The picture comment button (Command102) on ExcelToolboxForm11 does nothing. The code that opens PLpicComment sits in a partial file kept out of the build, next to handlers for forms that no file declares at all. PLpicComment itself is available now, so the button should open the picture comment tool as before. It should carry over the scope choice and the "not closing" option, and show the help dialog when Ctrl is held.

Today OpenPicCommentDialog lives in the out-of-build partial of ExcelToolboxForm11, the one whose header says it collects handlers for forms declared nowhere or still out of the build. Because that file is not compiled and the method has no Handles clause, Command102 has no handler. If Ctrl is down (GetKeyState(17) < 0), the handler shows a MessageDialog tagged with the sender's property instead. Otherwise it creates a PLpicComment and copies the three scope radios into FW1–FW3 and chk_PLnotClosing into the new form. Then it hides this form, calls Instance(Me) and shows the new one, and any failure goes to MsgErr.

The handler itself needs no rewrite. I could bring the whole excluded file back into the build, but it still opens CellCommentForm, SheetToolForm and OptionsForm, which no file declares, so the build would break. Instead I move the method unchanged into a compiled partial of ExcelToolboxForm11 and add Handles Command102.Click so the button is actually wired. Then I delete it from the excluded file. That file's header comment also has to shrink: it should list only the three undeclared forms and drop ExcelToolboxForm8, ToolboxForm36, PLpicComment, ExternalLinksForm and MainForm7. The README probably lists PLpicComment among the out-of-build forms and needs the same look.

I still need to confirm that PLpicComment exposes FW1, FW2, FW3, chk_PLnotClosing and Instance, and that Command102 is declared WithEvents. A test should click Command102 and check three things: the new form's radios and checkbox match this form's, this form is hidden, and holding Ctrl opens MessageDialog instead.